The GPI settings form misbehaves when only some outputs are enabled. On reopening, it can preselect the wrong output number or fail. If I close it without a track selected, it shows the error and stays open, yet still builds and saves the settings. If an exception occurs while closing, the form closes anyway. Fix all three so the form keeps correct state.

When the form loads an existing configuration, it picks the output by setting cboNum.SelectedIndex to num - 1. As the existing comment says, that only works when outputs 1 to num are all enabled or there is no output info. Since the combo lists only enabled outputs, the index drifts from the number. Setting SelectedItem = num matches the item by value instead. This fits because the closing code already reads the value back with (int)cboNum.SelectedItem, so the items are probably boxed ints. If num is not in the list, SelectedItem leaves the current selection unchanged rather than throwing or picking the wrong entry, which is the better failure.

In FormClosing, the no-track branch sets e.Cancel = true but falls through. So m_NewSettings is created and, per the comment, saved to s_LastConfig even though the form stays open. An early return after cancelling stops that. The catch block only logs, so a failure halfway through building the settings still lets the form close. Setting e.Cancel there keeps the dialog open. Tests should cover a saved num with gaps in the enabled outputs, a close with no track that leaves s_LastConfig unchanged, and a forced exception that keeps the form open.